The award-range protocol class with ceil, floor and awards cannot really be serialized today. ceil and floor have setters that drop the value and no getters, and the awards list is never created and is not mapped as a field. The class also does not fully meet its extensible contract. It should round-trip all three fields over the wire, like the other award messages.

Right now the class has `_ceil`, `_floor` and `_awards` backing fields. The `ceil` and `floor` properties carry ProtoMember tags 1 and 2, but they have only empty setters and no getters. Anything written to them is lost, and protobuf-net can neither read nor write them. `_awards` is readonly and never initialized, so it stays null. It also has no tagged member, so the awards are never sent. On top of that, nothing implements `IExtensible.GetExtensionObject` for `extensionObject`.

I'll follow the same pattern as the sibling award messages. `_awards` gets initialized to an empty list. A getter-only `awards` property is tagged 3, because tags 1 and 2 are already taken by ceil and floor. I'll also add real getters and setters and the explicit `GetExtensionObject` implementation. A getter-only list works for protobuf-net, since it appends into the existing list. A test should round-trip ceil, floor and several awards and check that they all survive. It should also check that a message with no awards comes back with an empty list, not null.